Every test that registers an account through the site spells out the registration form's submit endpoint, "/Account/RegistrationSubmit", next to the page it starts from. The same literal is repeated in the member helper, the account tests and the request tests. Registering should read as one intent, like logging in does, so the tests stay shorter and agree with each other.

Today Browser exposes a general Submit(page, action, typed fields) that loads a page, fills its form and posts to the given action. LogIn already wraps it with "/Account/Login" fixed. Registration has no such wrapper, so Member.Registered, the AccountTests validation case and the RequestTests requestId case each pass "/Account/RegistrationSubmit" by hand. That is noise at each call site, and one typo would silently post to the wrong place.

I'll add Register(page, params (string, string)[] typed) next to LogIn. It takes the page and the field tuples and forwards them to Submit with the action fixed, returning whatever the site answers. I keep the page as a parameter rather than defaulting it, because the request test starts at "/Account/registration?requestId=4". I keep the fields as params and don't use named email and password arguments the way LogIn does, because the callers send different sets: some leave out Mem_LName, some send mismatched or empty values to trigger validation. Then I switch all four call sites over. Their existing assertions stay the same, and they confirm that the behaviour hasn't changed.